In the valve selection (sdaten7), choosing a gas (medium 1) in the ANSI assortment runs into a display fault. SAPI and SDIN have no open-bonnet valves there, so that sub-tab is taken out. Under Mono, the sub-tab that becomes selected afterwards then stays hidden, so its valve list cannot be seen even though it has entries. The same can happen with the VSE tabs. After a sub-tab is removed, the sub-tab that is now selected should be visible and show its valves once its series tab is chosen. A test should cover this for gas.

Today, when a series such as SAPI or SDIN has no valves with an open bonnet for the chosen conditions, sdaten7 calls TCSAPI.TabPages.Remove(SAPI_HAUBE_TP1) or TCSDIN.TabPages.Remove(SDIN_HAUBE_TP1). The VSE bonnet pages are handled the same way. The tab control then selects a different page. Under Mono, that newly selected page remains hidden, which matches what already happens with SEP_TP elsewhere in sdaten7. The list under it is filled but never seen.

The direct fix is to call Show() on the SelectedTab right after each removal. For TCSAPI and TCSDIN, the second page should always still be there, so a plain call is enough. For TCVSE, up to five pages can be removed one after another, and SelectedTab could probably end up Nothing. There I use the null-conditional form. I prefer this to rebuilding the tab collections or switching tab handling by platform, because it leaves the existing removal logic alone and follows the workaround already used for SEP_TP.

The test helper Ventilauswahl in VentilauswahlTests is hardwired to medium 2, saturated steam. In the sdaten1 step it selects the List3 entry whose value from position 51 is 2, and afterwards it asserts on form1_iMedium2_OK. To reach the gas path, I add an optional Medium parameter that defaults to 2, so existing callers keep their behaviour. The List3 lookup compares against Medium. The final assertion checks form1_iMedium1_OK when Medium is 1 and form1_iMedium2_OK otherwise.

Gas needs an extra screen. After sdaten3, the flow probably passes through sdaten2 for the gas data, so the helper needs a step of type sdaten2. AuslegungTests already has a Gas routine that fills that form, and I reuse it through AddressOf instead of copying the inputs. I still need to confirm that the step runner only runs a step when that form actually appears, so the steam tests do not break on the extra sdaten2 step. The header comment needs updating to mention the gas case and sdaten2.

The new test runs assortment 3 (ANSI) with medium 1. Inside the sdaten7 callback, it sets TabControl1.SelectedTab to SAPI_TP and then to SDIN_TP. For each, it records the name of the sub-tab control's SelectedTab, whether that page is Visible, and whether the ListView in its first control has items. It expects "SAPI_HAUBE_TP2 True True" and "SDIN_HAUBE_TP2 True True". That checks three things: the TP1 page was removed, the remaining page is visible, and it actually lists valves.

One edge case is that visibility may only matter once the parent series tab is selected, which is why the test switches the outer tab first. The VSE changes are covered only indirectly. It may be worth adding a test later where all of the VSE bonnet pages drop out.